Running Count over an LDAP-backed query does not work today. An int result falls through to the single-object lookup, so the caller gets no count. Count on these queries should return the number of matching directory objects, with the same cap that enumeration already applies.

The execute path builds a DirectoryFilter, combining it with the hidden-object filter when that applies. It then branches on TResult. A bool result goes to activeDirectory.Exists, which covers Any. Every other type goes to FindObject<TResult>. So a Count call, whose TResult is int, asks FindObject<int> for a single directory object typed as int. That is meaningless and will probably throw or return nothing useful. I'll add an int branch that calls FindObjects<object> with the same filter and returns its Count.

Reusing FindObjects keeps Count consistent with enumeration, including its stop at 100, and I'll say so in the comment so nobody reads the number as exact. A true server-side count would need a new ActiveDirectory API, so it isn't worth adding now. The int check has to come before the catch-all single-object branch. A test should pin down Count on a filter with a few matches, zero matches, and more than 100 matches, where the result is capped at 100. It should also confirm that hidden objects are excluded the same way as in enumeration.